The user tests only run when the repository sits in a specific directory layout. Before any test runs, they search upward for a shipped English dictionary and copy it into the test folder. In any other checkout every test in the class fails. The tests should run wherever the code lives.

Today the static constructor of UserTests starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds "012_DravaTor/src/DravaTor/Config/Dictionary.en.txt". It then copies that file into a Config folder under the base directory, overwriting any copy already there. If the walk reaches the root, Path.GetDirectoryName returns null, so shipped becomes null and the Path.Combine inside the copy throws. Because this happens in a type initializer, the failure surfaces as a TypeInitializationException and every test in the class fails, not just the one that needs the dictionary. The copied file is also never cleaned up.

I am removing the static constructor entirely rather than patching the search, because the hard-coded repository path is the real fault. Probably the dictionary or default language now reaches the tests another way, since the other fixture now also deletes Config/DefaultLanguage.txt on teardown. I still need to check that nothing in UserTests silently depends on Dictionary.en.txt being present. A run from an unrelated directory should pin this down: the class loads and its tests pass without the dictionary file.